In the course/feature-partition data access class, several names give the reader no idea what they hold. Two methods fill and return a list called `cfp`. `GetFeaturesByCouID` takes a boolean parameter called `falg`, which looks like a typo of "flag" and says nothing about what the flag does. `GetFeaturePartitionIDs` takes a string parameter called just `list`. Readers have to work out each one's meaning from the SQL. I want these renamed so that the names say what they mean. Behaviour, SQL and method signatures by type must stay exactly as they are.

Today the two methods that read COURSESFEATUREPARTITIONS rows follow the same pattern. One reads all rows and the other filters by COURSEID. Each builds a `COURSESFEATUREPARTITIONS` object per DataTable row, adds it to a local list named `cfp`, and returns that list. `GetFeaturesByCouID(int couid, Boolean falg)` builds a DISTINCT join across FEATURE, FEATUREPARTITION, COURSESFEATUREPARTITIONS and FeatureFormat. When `falg` is true it appends `AND a.featureid>0`. `GetFeaturePartitionIDs(String list, int courseid)` inlines `DALUtil.CheckIntArray(list)` into a `not in (...)` clause. It also excludes partitions of system features whose type is 1.

None of these names is wrong in what it does. The problem is that they are opaque. `cfp` is an abbreviation the reader has to expand. `falg` is misspelled, and even spelled right, "flag" would not say which rows it drops. `list` hides that the string holds comma-separated partition IDs that are to be kept. The comments already carry the meaning: one explains that a true flag excludes IDs of 0 or below, and the summary speaks of "a kept set". Moving that meaning into the identifiers is the whole point.

For the names, I use `coursePartitions` for both local lists, since each holds course-partition links. I use `onlyPositiveIDs` for the boolean, matching the `featureid>0` condition exactly. Something like `excludeSystem` would be wrong, because the check is on the ID sign, not a system column. I use `keptPartitionIDs` for the string, which matches the summary's "kept set" and the `not in` logic. I considered making the boolean an enum or splitting the method into two overloads. That would change the public signature and every caller, which goes beyond a rename, so I keep the `Boolean` type.

The edge cases are about not changing behaviour. The SQL text must come out byte-for-byte identical, including the leading and trailing spaces around the appended predicate. The renamed string must still pass through `CheckIntArray` before it is inlined. Locals inside each method are independent, so using the same name `coursePartitions` in both methods cannot clash. I also keep the XML doc comments accurate. The `<param name="couid">` tags stay valid, and none of the doc comments visible to me reference the old parameter names, though I should glance at any I haven't checked.

As for what else must change: parameter names are part of the C# surface when callers use named arguments. Any caller writing `falg:` or `list:` would stop compiling. I need to search the solution for such named-argument uses. Positional callers are unaffected. The boolean's existing comment ("When the flag is true...") still reads fine, though it could now say "When onlyPositiveIDs is true". I leave it, since it stays correct.

A test should pin down that behaviour is unchanged. `GetFeaturesByCouID` with `true` should return no feature with an ID of 0 or less, and with `false` it should return the same rows as before. `GetFeaturePartitionIDs` should still omit the IDs passed in and the system type-1 partitions. The two list-returning methods should return the same rows and count as before. Mostly, a clean build of the whole solution is the real check for a rename like this.